The fields of Misc.AkEntry carry names that say nothing about their contents: jmc holds the phTabble, jmd holds the what_canvas_to_put_tabble_into canvas, and jmf holds the tabble's init data. Anyone reading code that walks a list of these entries has to look up the type each time to know which field is which, and lines like aka.jmc.Equals(...) are easy to misread. The fields should get names that say what they hold, and every place that reads them should follow. Behaviour must stay exactly as it is.

Misc.AkEntry is a small record built with a tabble, a canvas, a menu placement and init data. Elsewhere it is built as new Misc.AkEntry(at.atdAt.at_ak, what_canvas_to_put_tabble_into.Wctpti_atb, Misc.TabbleMenuPlacement.AkpOther, at.atdData). Its readers go through opaque names. In this file, the branch that handles a single-element list reads v1.jmd to get the canvas, and reads v1.jmc for the phTabble, which it then checks against phTabble.Pts. The remove-from-parent work passes aka.jmc to dbFunctionsWithTransactions.uiRemoveTabbleFromParent. On RrtDone it passes the same value again as the first element of the tuple it hands to the desktop and file-panel refresh.

I'm going with a plain rename: jmc becomes tabble, jmd becomes canvas, jmf becomes initData. The name matches the type or role of each field. I'm not adding accessor wrappers or keeping the old names as aliases. Two names for the same field would keep the confusion alive, and a clean rename lets the compiler list every use I still have to fix. I'm leaving the placement field alone in this pass, since the code I'm working in doesn't read it.

Local variables named jmc inside the predicate classes, such as Tabbles_decl.phTabble jmc = aka.tabble, can stay as they are for now. They are local and don't change meaning. Only the member access has to move. In this file only the field reads change. The canvas-case comment and the canvasHasCt logic stay the same. The tuple built on RrtDone keeps the same shape: PulsNone, a null second tabble, and NewUpdateInTree(DoNotBringIntoView). Across the project I also need to update the rename and color-change code, the workspace combo search that reads all[0].tabble and all[0].initData, and the filter predicates that compare TargetAka.tabble through structural equality. Anything that builds AkEntry by name, or reads it from F# or XAML bindings, probably needs a look as well.

No behaviour should change, so the build itself is the main check: a leftover jmc, jmd or jmf fails to compile. A sensible test builds an AkEntry with known values and asserts that tabble, canvas and initData return them. It should also confirm that removing a tabble from its parent still sends the same phTabble both to the database call and to the refresh list. The dedup by tabble equality in the combo search should still drop duplicate entries.